The animation code in this form's open and close handling uses local names like Ani, Ani1, ALL_ANI and A. They say nothing about which tween each one holds. A reader has to cross-check the string ids to tell the frame-out animation from the shadow-out one. I want these locals to have descriptive names that match the animation they refer to. Behaviour must stay exactly the same. The goal is readability only.

In OnOpen, the form looks up the DOTweenAnimation with id "Shadow_In" and stores it in Ani1, then plays it by id. AnimateClose finds "Frame_Out" as Ani and "Shadow_Out" as Ani1. It hooks Close() onto the shadow tween's OnComplete and then plays the frame animation. OnClose collects every child DOTweenAnimation into ALL_ANI and rewinds each one in a loop variable A. The names are misleading. Ani1 means the shadow-in tween in one method and the shadow-out tween in another. Nothing in the names shows that closing the form waits on the shadow, not the frame.

The fix is a rename of locals only: shadowIn, frameOut, shadowOut, animations and animation. Each name echoes the id string or the collection it holds. I am deliberately not folding the repeated lookups into a helper or changing the play and complete wiring. That would widen the change past readability. I am also leaving the FirstOrDefault results unchecked, as they are now. Every name is local to its method, so no other code is touched.

One name to watch is the loop variable animation. It is probably not a problem, but it is worth a quick check that it doesn't shadow a field or member of the same name on the form's base class. A test doesn't add much here. Compiling is the main check. After that, opening and closing the form should still play the shadow-in tween and the frame-out tween, close when the shadow-out tween completes, and rewind all animations.